Account creation screens currently see no GUI settings unless a cross-broker flow has set a sections provider. Before that, and after it is cleared, the account creation settings storage reports not ready, and every section comes back with default values. This is wrong when the account is being created for the app's own broker, which is the usual case: its real settings exist but are ignored. Account creation should use the app's own GUI settings, and their readiness, whenever no other broker's settings are in play.

Right now `AccountCreationGuiSettingsStorage` only has its `_sectionsProvider`. `GetSection<T>` asks that provider and falls back to `Activator.CreateInstance<T>()` when the provider is null or lacks the section. `ClearProvider` nulls the provider and sets `IsReady` to false, and the constructor never sets readiness. So without a cross-broker provider, consumers either wait forever for readiness or read default sections, even though the app's own broker settings are available in `ICIdGuiSettingsStorage`.

I will inject `ICIdGuiSettingsStorage` and treat it as the fallback. With no provider, `GetSection<T>` delegates to the app storage. I don't apply the default-instance fallback there, because the app storage has its own rules for missing sections. With a provider, the current behaviour stays as it is. For readiness, I start from `_appStorage.IsReady` and subscribe to its `IsReadyChanged`. The handler computes `_sectionsProvider != null || _appStorage.IsReady`, so changes in the app storage cannot clear readiness while a cross-broker provider is active. In `ClearProvider` I keep setting `IsReady` to false before copying the app storage's value. Probably that makes subscribers see a transition when switching from the cross-broker settings back to the app's, even if both states are ready, so they reload their sections. I still need to check how `ReadyStatusProviderBase` raises its change event.

Other changes: any place that builds this class by hand, mainly tests, needs the new constructor argument. I also need to confirm that `ICIdGuiSettingsStorage` is exported and that it is safe to resolve from this singleton. Tests should pin down these behaviours. Without a provider, sections come from the app storage. Readiness follows the app storage until a provider is set. A provider's missing section still reads as a default instance. After `ClearProvider`, readiness and sections come from the app storage again, and a ready-changed notification fires.